The icon service is full of small redundancies that make it harder to read than it needs to be. Variables are assigned only to be returned on the next line, and an alias duplicates a parameter. A file-extension value goes through a throwaway variable, and `.ToString()` is called on something that is already a string. The white-to-grey recoloring for light icons repeats the same hard-coded colour literals in two places. I want this cleaned up so the intent is clear and the colour values are defined once. Behaviour must stay exactly the same: the same file names, paths, translations and recolored SVG output.

This is a readability pass over the icons service, not a behaviour change. Most of the mess is temporaries that add nothing. When a predefined source file already exists, the upload path stores a generated name in `iconName` and then copies it into `iconResourceId`. `FindImageByName` puts its `FirstOrDefault` result in `specificFile` just to return it. The zip-stream method does the same with `fileStream`. I'll assign or return those expressions directly. In `GetNewImageNameByName`, the result of `Regex.Match(...).Value.Replace(".", "")` is already a string, so the trailing `.ToString()` can go.

`GenerateTranslationNames` declares `defaultLanguage = resourceId` and then uses it in both branches. The name is misleading because it holds a resource id, not a language. I'll use `resourceId` directly. The default branch still goes through `LocalizeIconNames.GetCurrentCultureTranslation(resourceId, x)`, and the non-default branch still maps every language in `_defaultLanguages` to the raw id.

The path-lookup method declares both `iconVariantSubPath` and `fileExtension`. It sets the first in each branch, from `VariantContants.Predefined_icon_dark` or `VariantContants.Custom_icon_thumbnail`, and only afterwards copies it into `fileExtension`. Nothing else reads `iconVariantSubPath`, so I'll drop it and assign `fileExtension` in each branch. Both branches of the if/else assign it, so it is still definitely assigned before `Path.Combine(basePath, resourceId + fileExtension)`. The compiler will confirm this.

The colour code is the one place where I add something. The recoloring method has two identical blocks, one for `EIconGroup.Custom_icon` and one for `EIconGroup.Predefined_icon_light`. Each block replaces "#ffffff", then "#fff", then "white" with "#575757". I'll move these four literals into private fields on the class (`_white`, `_shortWhite`, `_whiteName`, `_tintColor`) so the palette is defined once. I could also merge the two blocks into one condition. I'm choosing not to in this pass, so that each edit stays a one-for-one substitution that is easy to check. Merging can come later.

The order of those replacements matters, and I must keep it exactly. "#fff" is a prefix of "#ffffff". If the short form were replaced first, "#ffffff" would become "#575757fff" instead of "#575757". So the long hex goes first, then the short hex, then the colour name, just as it does now. The field values have to match the current literals character for character, including case, because `string.Replace` here is ordinal and case-sensitive. Other code may use the same literals. A quick search is worth doing, but I won't change any other file.

Tests should lock in the behaviour before and after. For recoloring, feed in an SVG containing "#ffffff", "#fff" and "white" for each of the two groups. Assert the exact output string, and assert an empty string for any other group. For `GetNewImageNameByName`, check that an existing "name_3.svg" produces "name_4.svg" and that a name with no digits gets the suffix "_1". For `GenerateTranslationNames`, check both the default and non-default outputs. For the path lookup, check that the built path ends with `resourceId` plus the variant constant for each icon type.